The redundancy box remover makes wrong keep-or-drop decisions for boxes that replace an old one. It ignores label columns beyond the photo's height, and it judges a slice against a texel count unrelated to what the slice covers. A slice should be dropped only when its visible labelled texels are a small share of the other texels it shows.

The labels array is indexed as labels[y, x], but the code takes width from GetLength(0) and height from GetLength(1). On a 640×480 photo, every column at or beyond 480 fails the bounds test and is skipped. The loop also skips any texel whose labelpolygons entry is null before it checks the label. Those texels probably never reach the counts of other-label texels either. Finally, the removable test divides num_visiblelabels by node.nemptytexels, which has nothing to do with the texels this scan counted.

I'll take the dimensions from the right axes. I'll keep the null guard but move it inside the labellist branch, where the code actually walks labelpolygons, so texels with other labels still get counted. I'll compare num_visiblelabels with num_removedlabels, keeping the existing thresholds of fewer than 100 visible, more than 100 removed and a ratio under 0.2. A test should place label columns past x=480. Then a slice with 50 labelled and 550 other texels gets dropped, while one with 50 and 150, a third, stays.